The game's generated dialogue interpreter, the `GameDataGenerated` class spread across several files, no longer builds. Some files import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as though they were namespaces. Many `allocated_N` fields are declared in more than one part of the class, and not every part is declared the same way. I want all the parts to combine into one class that compiles, with each field declared once, so the generated scripts run again.

In this file the header imports `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` with plain using-namespace directives. Meanwhile `RuntimeAction` is already brought in with `using static`, and another part refers to `Obbevo.Scripting.Ast.StageDirectionBlockType` as a nested member. Ast and CodeGenerator are probably F# modules, which C# sees as static classes, so they cannot be imported as namespaces. I will switch them to `using static` in every part. I won't fully qualify each use, because the body code leans on unqualified names like `GeneratedInterpreterBase` and `CompiledCnf`. In the other parts I will also drop the stale imports that name nonexistent namespaces.

The second problem is duplicate members. Fields such as `allocated_0`, `allocated_1`, `allocated_2`, `allocated_13` and `allocated_85` are declared in several parts of the same partial class, which the compiler rejects. In this file I will remove the option fields that other parts also declare, along with `allocated_622`, `allocated_624` and `allocated_625`. I will keep `allocated_418`, `allocated_619`, `allocated_620`, `allocated_621` and `allocated_623`. One other part is missing the `partial` modifier, and another wraps the class in the `Obbevo.Scripting.CodeGenerator` namespace, which would make it a separate type. Both must change so that all the parts merge.

The risky edge case is that every field this file's methods read or assign must still be declared in exactly one part. If I remove a declaration everywhere, the class stops compiling. If I move one, its meaning could change, since unassigned fields default to null and pass "no value" into dialogue slots. I still need to check each removed name against the remaining declarations. A useful test is a clean build, plus a reflection check that each `allocated_N` field appears once on `GameDataGenerated`.